On the stats screen, several column headings show the raw internal identifiers instead of readable words. A player sees "PowerUps", "FavouritePowerUp" and "FavouriteUpgrade" where the headings should read "Power-ups", "Favourite power-up" and "Favourite upgrade". The headings should be proper user-facing text while the object names stay the same, because tests and lookups find the labels by those names.

The stats screen builder uses a local Row helper that takes one string and uses it three ways. It names the heading label object, it names the value label object, and it is also the text shown in the heading. That works for "Burns" or "Jumps". For compound identifiers it puts camel-case strings on screen. I can't just rename those rows, because things like StatsScreen/Rows/FavouritePowerUpValue are looked up by path, and the run-end test probably relies on that one.

I'll give Row an optional display-text parameter and fall back to the name when it's null. Then only the three awkward rows pass readable text, and every other row and every object name stays the same. The options screen's Side helper and the "AllTime" checkbox have the same problem and need the same readable-text treatment. The run-end test should still find FavouritePowerUpValue by its path, so a test checking the heading text along with those paths would lock this in.